The PDF signer no longer builds against the iTextSharp release we now reference. That release renamed or reshaped several members the signer relies on: the signature-type constants, the Adobe PPKLite filter name, the range stream accessor, the exclusion-size map passed before closing, and the OCSP client's calling pattern. Until the signer compiles against that library, neither plain nor timestamped signing can be run. The signer should behave exactly as before for SELF, VERI and WIN signing, with the same reserved signature size and the same OCSP step.

Today PDFSigner picks a signature type from SigningMethod and calls appearance.SetCrypto with the key and chain from the certificate object, passing PdfSignatureAppearance.SELF_SIGNED, VERISIGN_SIGNED or WINCER_SIGNED. If SigningMethod matches none of the three, SetCrypto is never called. The same three branches appear in both the plain and the TSA path. The timestamped path then builds a PdfSignature with PdfName.ADOBE_PPKLITE and the "adbe.pkcs7.detached" subfilter. It reserves room for Contents in a plain Dictionary(Of PdfName, Integer), reads the signed bytes through appearance.GetRangeStream(), and for the OCSP response creates an OcspClientBouncyCastle with no arguments before calling GetEncoded(cert, issuer, url).

Every one of those spellings belongs to the older iTextSharp surface. The release we reference exposes the constants in Pascal case: SelfSigned, VerisignSigned, WincerSigned and PdfName.AdobePpklite. The range stream is a RangeStream property rather than a getter method. PreClose probably wants the library's own System.util.NullValueDictionary rather than the framework Dictionary. The OCSP client takes the certificate, issuer and URL in its constructor and exposes a parameterless GetEncoded. None of this changes what the signer does. It only changes the names it calls by.

I could pin the old library or put a thin shim between PDFSigner and iTextSharp. Pinning blocks the companion pieces, though. MetaData already returns an INullValueDictionary for PdfStamper.MoreInfo and builds its XMP packet with XmpWriter. CertTSA builds a TsaClientBouncyCastle as an ITsaClient. So the project is already committed to the newer surface. A shim would add a layer only to preserve names nobody needs. Renaming at each call site is the smallest honest fix. PdfName.CONTENTS is still used as the key in the exclusion map, and I leave that line as it is.

The numbers must not move. estimatedSize stays 15000, and the Contents reservation stays estimatedSize * 2 + 2, which is 30002 characters for the hex string plus its brackets. The buffer for reading the range stream stays 8191 as its upper bound. The OCSP request is still guarded by Chain.Length >= 2 and a non-empty URL from PdfPKCS7.GetOCSPURL. Only its construction moves: Chain(0) and Chain(1) go to the constructor instead of GetEncoded. If a chain holds a single certificate, no OCSP client is created at all, just as now. The "no SetCrypto for an unknown method" behaviour is left exactly as it is. Reason and Location are still copied from the appearance into the signature dictionary.

Around this file, the settings the signer reads (SigningMethod, the encryption label, DSHashAlgorithm, PDFsecurity) now come from a Settings module that parses Name=Value arguments. Cert reads the key and chain from a PKCS#12 store. CertTSA leaves Tsc as Nothing when no TSA URL is given, so SignTSA still needs a look to confirm it signs without a timestamp in that case. I should also check that any other call sites in PDFSigner I am not touching here, such as encryption constants and stamper creation, still resolve against the new library.

A test should sign a sample PDF with each of SELF, VERI and WIN through both Sign and SignTSA. It should check that the output opens and that the signature dictionary uses the PPKLite filter and detached subfilter. The Contents placeholder should still be 30002 characters. It should also cover an unrecognised SigningMethod, a single-certificate chain that skips OCSP, and a chain whose leaf carries an OCSP URL so the constructor form is exercised.